The import tool builds file paths with Windows backslashes, for example the extraction folder under the app base directory and the renamed "p"-prefixed files. This breaks when the tool runs on Linux or macOS. Path handling should work on every platform the tool targets, and unused legacy SQL-builder references should go.

The code takes AppDomain.CurrentDomain.BaseDirectory and appends "OldPath\\" to make the source folder. It then moves each file in tempList to its DirectoryName plus "\\p" plus tempName plus the extension. On a non-Windows system the backslash is an ordinary filename character. So the tool creates a folder literally named "OldPath\" and moves files into oddly named siblings instead of the intended place. A forward slash works as a separator on Windows and Unix alike, so I'm switching to "/". Path.Combine would be the stricter choice, but a plain string edit keeps the surrounding concatenation style and does less to the code.

The using for Galrarix.SqlBuilder.V1.Builder looks unused here, probably because data access is moving to a Sqlite-based helper. I'll drop it, and the sibling file that also appends "VersionTemp\\" needs the same fix. A test should run extraction and renaming on Linux and check that the files land inside OldPath with the "p" prefix. Any remaining backslash literals elsewhere in the project still need a look.